The aspect-ratio code in the camera bounds helper and in MenuCamera3D's preset lookup uses throwaway names like res, r2, r and b. Anyone reading matchesResolution, getSimilarityValue or determineMatchingCameraBounds has to stop and work out which value is the screen's ratio, which is the preset's, and which variable holds the chosen preset. The names should say what they hold, and behaviour must stay exactly as it is.

Right now matchesResolution and getSimilarityValue each compute two ratios: the screen's width over height, called res, and the preset's ratioWidth over ratioHeight, called r2. matchesResolution returns true when the absolute difference is under 0.001f. getSimilarityValue returns the difference itself. determineMatchingCameraBounds walks predefinedBounds with a loop variable b and keeps the closest preset in r. It starts smallestSimilarity at 10.0f, so r stays null unless some preset differs by less than that. Nothing is broken. The names are just opaque, and "res" reads like "resolution" or "result" rather than a ratio.

I'll rename them to screenRatio and presetRatio in both helpers, and to best and bounds in the lookup. I'll also update the comment that mentions r staying null, so it refers to best. I'm not merging the duplicated ratio math into a shared helper or changing the 0.001f tolerance or the starting value of 10. Those would be behavioural or structural edits, and this is meant to be a pure rename. The strict less-than comparison stays, so on a tie the earlier preset in predefinedBounds still wins. The null return when nothing qualifies is unchanged too, and callers that handle null need nothing new. All the names are locals, so no other code has to change. A test could pin a 16:9 screen against a 16:9 preset (similarity 0, match true), check that the closest of several presets is chosen, and check that ties keep the first entry.